In JobTests, the Encrypt helper takes a key and a byte array, yet every test passes the same values: "secret key" and Sample(). The parameters suggest that the tests vary these inputs when they never do. That adds noise at each call site and hides the fact that the tests depend on that fixed key. I want the helper to take no arguments and always encrypt Sample() under "secret key", with a short comment saying so.

At present Encrypt(key, data) writes data to plain.bin in Folder and puts key into txt1. It then presses btnGo and answers the open dialog, the save dialog and the OK prompt, and returns the path of plain.crp. The two tests that use it, Encrypt_writes_TripleDES_under_the_key_made_from_SHA1 and Decrypt_gives_back_the_file_and_a_wrong_key_only_shows_the_error, both call it as Encrypt("secret key", Sample()). The first test also builds its expected SHA1 key from the literal "secret key" on its own. So the key already appears in two places that must agree, and the parameters only pretend the helper is general.

I am dropping the parameters and fixing the inputs inside the helper, with a comment stating that it encrypts Sample() through Go under "secret key" and returns the .crp file. I could keep the parameters with default values, but that keeps the false impression of flexibility for no benefit. I also choose not to hoist the key into a shared constant. The literal in the SHA1 check is meant to show the key derivation on the test's own terms.

The assertion on Press's prompts and the returned path stay as they are, so test behaviour does not change. Both call sites become Encrypt(). It is probably worth a quick search to make sure no other test in the project calls the helper with different arguments.